In the treasure-exploration test, the local holding the walk's move list is declared with `var`. Its real type is hidden behind a reflection call and a cast, so readers cannot tell what it is at a glance. The type should be stated explicitly so the test reads clearly, with no change in behaviour.

The test confirms the treasure and checks that the first entry is complete. It then reaches into `Tamhum_goguma_result` with reflection to read the non-public instance field `MoveList` and casts the value to a list of string dictionaries. The result goes into a `var` called `walk`. From that it computes the payout: the step count times the `treasure_move_get_coin` setting, plus the `item_cnt` of boxes whose `box` is not "0", whose `item_type` is "1" and whose `item_id` is "1". The cast already fixes the type, but the long reflection chain pushes it far to the right, and `var` hides it at the point where `walk` is used.

I'll declare `walk` as `List<Dictionary<string, string>>` and keep the cast, because `GetValue` returns object. Dropping the cast would not compile, so I keep it. Nothing else needs to change. The assertions stay the same, including `payout > 0`, and the test should still pass as before.